The canvases that the player builds in code do not react to clicks or touches. Their buttons and other UI elements are drawn but never receive pointer events, so the loader bar, the control UI and the other generated screens cannot be used. Every generated canvas should accept pointer input.

This file builds its scene objects in code. It creates a "Canvas" object that holds the LoaderBar, and a UI object on layer 5 with a Canvas, a CanvasScaler and the ControlUI. Neither gets a GraphicRaycaster. The event system needs that component to hit-test the graphics under a pointer, so those canvases never get clicks. A scene made in the editor adds it by default. Building in code skips it, and that is probably how the gap went unnoticed.

The fix is to add a GraphicRaycaster right after each Canvas. Placing it on the canvas object is a requirement, not a choice I am making. The world-space canvas and the ScreenSpaceCamera canvas in other builders need the same component. In one of them the screens also sit inside non-stretched rects, so those should fill the canvas. It is still worth checking that an EventSystem exists at runtime. A test should assert that every generated Canvas has a GraphicRaycaster.